The member detail view writes stored member text straight into its labels. When a name, address, remark, e-mail, shop or staff name contains characters such as <, > or &, the page shows broken layout or interprets the text as markup instead of showing it as typed. Some fields (name, contact address, remark) also appear to be stored already entity-escaped, so a fix must not make them show up as literal "&lt;" sequences. Every free-text value on this page should display exactly as the user entered it, with no markup effect.

Right now, after `this.member.GetEntity(this.memberID)` returns a record with a non-empty `MemberID`, the page copies each string property of `memberInfo` into a label's `Text` as is. That covers `MemberName`, `Sex`, `IDCardNo`, `MobileNo`, `WeixinNo`, `Email`, `CardNo`, the operator, introducer, salesman and shop names, `Contact_Address` and `Remark`. A Label renders its `Text` as raw markup, so any angle bracket or ampersand in these values goes into the page unchanged, and the browser treats it as markup rather than text.

The fix is to HTML-encode every free-text value at the point where it is assigned. I am handling it here, in the code-behind, and not by swapping controls or relying on how values are stored, because this is the only place where I know for sure the value is headed into markup. For `MemberName`, `Contact_Address` and `Remark` I decode first and then encode. These are probably the fields the edit form saves already entity-escaped. Encoding them directly would show "&lt;" style text to the user. Decode-then-encode normalises both the stored-escaped and the stored-raw cases to a single correct rendering. I still need to check how the save path treats those three fields to confirm this. I am not adding the decode step to the other fields. A user could legitimately type a literal "&amp;" in an e-mail or ID, and decoding it would change what they see.

For the composite labels, I encode the whole concatenation, for example `Introducer_Name + "(ID：" + Introducer_ID + ")"`. That covers the ID and code parts as well as the names. The fixed parentheses and Chinese text pass through encoding without change. Numeric labels formatted with `ToString("F2")`, the date labels, and the status text from `MemberStatusConverter.Convert_Value_ToText` stay as they are. They are produced by formatting code, not by free user input, although the converter's output is probably worth a quick look too.

On edge cases, `HttpUtility.HtmlEncode` and `HtmlDecode` return null for null input, so a missing field still leaves the label empty and nothing throws. Chinese characters are not affected by encoding. The file needs `System.Web` in scope for `HttpUtility`. That is probably already imported in a web code-behind, but I will confirm it compiles.

A test should load a member whose name is "<b>x</b>" and check that the rendered page shows that literal text. It should also load one whose name is stored as "&lt;b&gt;" and check that it shows "<b>" and not the escaped form. Finally, it should check that an e-mail or remark containing "&" shows a single ampersand, and that a null address renders as an empty label.